Pressing F5 on the till screen does nothing today, even though the other function keys reach their buttons (F1 super user, F4 sale or park, F6 telephone orders, F9 product search). Cashiers want F5 to open the cash-up, just like clicking the cash-up button, for faster keyboard-only operation.

The till form's OnKeyDown override has a Select Case over function keys, and each case calls the matching button's click handler directly. F5 has no case, so the key falls through and nothing happens. The simplest fix is to add a case that calls btnCashUp_Click with btnCashUp as the sender. That follows the F1, F6 and F9 pattern exactly and keeps every check the button already does, such as access rights, in one place. Building a separate path would duplicate that logic and could drift from it. I make it unconditional, unlike F8, which is gated on a user flag. The button handler should already enforce who may cash up, though I still need to check that it does.

For the test, I log in with TILLACCSS set to a long run of 'Y' with an 'N' at the end, so the user has broad till access. I invoke OnKeyDown through reflection with Keys.F5 and assert that the next form to appear is FRMPOS150. After that I close it and log out. If the form is still visible after the key press, the test clicks btnLogout so it cannot hang.